In the add-member view, switching back to the first tab re-shows the validation button whenever a hotel code is set, even when the card state is 0. For state 0 the button should stay hidden when the user returns to that tab, so a card in that state cannot be validated.

The constructor gets `carState` and, per its doc comment, disables card operations for any state other than 1, with state 0 disabling the most. But `carState` only lives as a constructor parameter. Later, the tab selection handler skips the initial event (when `RemovedItems.Count` is 0). After that, whenever `Tbc_Member.SelectedIndex` is 0 and `StockUsers.GetStockUser().HotelCode` is not blank, it sets `btnValidation` to Visible. So a state-0 card gets its validation button back as soon as the user leaves the first tab and returns.

I'll store the state in a private field, `_carState`, set right after `InitializeComponent`, and add `_carState != 0` to the handler's condition. I'm not re-running the whole constructor logic, because only the visibility check is at risk. States 2 and 3 keep their current behaviour in this handler. A test should switch tabs with state 0 and a hotel code set and confirm the button stays hidden, and with state 1 confirm it still appears.